The coordinate-detection code in this form is misleading. It checks whether the first two selected columns hold Dutch RD (Rijksdriehoek) coordinates, yet the polygon variable and the region comments still speak of Berlin and a German coordinate system, and "wether" is misspelled. Anyone maintaining the form is pointed at the wrong projection. The naming and comments should describe the real RD check, and behaviour must stay exactly as it is.

The form builds a linear ring from `coords` with a `GeometryFactory`, turns it into a polygon, and walks the X and Y columns row by row. For each pair it tests `secondnumber > 0` and whether the polygon `Contains` the point, and the first matching row decides. The existing comment gives (150000, 400000) as an inside example, which fits the RD grid. But the polygon is named `berlinpolygon`, and the region markers say "coordinates in a german cs". That looks like a leftover from an earlier German check. It tells the next reader the test is about Berlin when it is about the RD outline.

I am limiting this to a rename and a comment fix: `berlinpolygon` becomes `rdOutline`, and the `#region`/`#endregion` text becomes "check whether the first two columns are RD coordinates", with the typo fixed. The ring, the `Contains` call with its boundary-excluding behaviour, the `secondnumber > 0` guard and the catch block stay untouched. The variable is local, so the rename only touches its declaration and the one `Contains` call. The region labels are cosmetic but should match each other. Some nearby text may still mention Berlin or German systems and probably needs a look. A test should keep pinning the behaviour: (150000, 400000) detected as inside, and a point exactly on an edge not matching.